The check that is supposed to report whether the post-mold shrinkage column exists in tblData only tests whether a table named tblData exists. Any database that has the table but lacks the column gets a false positive. It should report whether that specific column is present.

Today checkColPostMoldShrinkage builds a three-element restriction array, sets only the table name to "tblData", and calls GetSchema with the "Tables" collection. The comment says this counts tables called tblData across all owners. It returns 0 when the table is absent and can return more than 1 when several schemas hold one. The method's name promises a column check, but nothing in it mentions fldPostMoldShrinkage. A database with tblData but without the column therefore looks upgraded.

I'll move the query to the "Columns" collection. Its restrictions are catalog, owner, table name and column name, so the array grows to four entries, with the fourth set to "fldPostMoldShrinkage". The row count should then be 1 when the column exists and 0 when it doesn't. Callers compare this result, so I still need to look at how they interpret it. The opening of a closed connection stays as it is. A test should cover a tblData with and without the column. If I can manage a multi-owner setup, I should also check the count there, because the owner restriction is still left empty.